When a reading in US gallons (gallons per minute, per day, per year, or a plain gallon volume) is exported to the exchange format, it is labelled as cubic metres or fluid ounces but keeps its gallon number. The exported value is therefore wrong by a large factor. Exported values need to be correct in the unit they are labelled with.

Right now GetUnitNameZIV2013 maps the gallon units to exchange names like UNIT_VOLFLOW_M3_PER_MIN and UNIT_ANGLO_VOLUME_US_FLOZ. The exchange format has no gallon units, so that is the only choice. GetZIV2013MeasValue copies Value and byExp unchanged and only translates the unit code. So 1000 gal/min goes out as 1000 m³/min. I'll keep the name mapping and scale fValue in GetZIV2013MeasValue for just these four codes. I'll use 0.003785411784 m³ per gallon for the three flows. For UNIT_ENG_GAL_US_IMPERIAL I'll use 128 fl oz per gallon, since that is what its name maps to. The "imperial" in that identifier is unclear, but I'll follow the fluid-ounce name it already gets.

I need to check that ZivMeasValue.Value is a copy of the struct and doesn't alias the caller's reading. Probably TVALUE is a struct. byExp stays as it is. All other units must pass through unchanged, and unknown codes still leave Unit empty. I'll update the doc comment too, since it claims Value is copied unchanged. Tests should cover gal/min to m³/min (1000 → about 3.785412), gallon volume to fl oz (2 → 256), and m3/h staying at 2. Compare floats with a precision.